The relations helper starts out with no relation definitions. Nothing records which key property on a stored object points at the object it belongs to, so anything that asks for relations gets nothing. Examples are a channel's device, a device's server, and a permission's resource. Declare these ownership and dependency links once, so that code looking up an object's parent or dependencies can find them.

The helper holds a private _relations dictionary, keyed by CSObjectTypes, that maps to lists of CsRelationDefinition and is exposed through Relations. No constructor fills it. As far as I can tell, the dictionary either stays null or stays empty, so lookups that should find parents and dependencies find nothing. I will add a constructor that creates the dictionary and registers each link through the AddRelation helper. The helper takes a typed key selector, which is better than building definitions by hand: the property names are checked at compile time and cannot drift if a property is renamed.

I need two kinds of links. Parent links mark what an object belongs to: a DeviceChannel and a Device both point up through ParentId, ServerStorage through ServerId, and MapItem, BinaryData, Permission and ResourceFolderRelation through ResourceId. Dependency links mark a reference that is not ownership, such as Permission.RecipientId or a folder relation's FolderId. Some targets are the IResource interface, not a concrete class, so I should check that AddRelation and its consumers can resolve an interface type. Permission and the two folder relations each register twice, so the list for one object type must hold several entries. A test should check that each type has the expected count, key property, target type and relation type, and that Permission carries both its Parent and its Dependency entry.